In the daily quest panel, switching days quickly while a mission request is still in flight can file the reply under the wrong day. The reply gets cached under whichever day is selected when it arrives. It is also shown even when the player has already moved to another day. As a result the cache and the visible card set can show one day's missions under another day. Each reply should be cached under the day it was requested for, and only the day currently selected should be shown.

Right now `OnDailyMission` uses `_selectDay` to decide where the reply goes. It writes `temp.dailyMission` into `_dailyMission[(int)_selectDay]` if that slot is empty, and it always calls `InitSelectQuest`. `_selectDay` is whatever the player has picked at the moment the reply lands, not the day the request was for. So if the player taps day A and then day B before A's reply comes back, A's missions get cached as B and drawn on B. B's real reply then finds the slot already filled and does not replace it.

I'll remember the requested day at each of the two send sites, just before `LobbyRelay` fires, in a FIFO queue. The reply handler dequeues to find the day it belongs to. This relies on replies coming back in the order they were sent, which I think holds on this single lobby connection but still needs a check. I'd rather not put the day in the message, because the reply type isn't mine to change here. If the queue is empty, for example because a reply arrives with nothing pending, I fall back to `_selectDay` so it behaves as before. The reply is still cached under its own day. It is rendered only when that day equals `_selectDay`.

The request paths that call `RetryConnect` and return must not enqueue, or the queue would drift. It's worth checking whether the disable path that drops the cache should also clear the pending queue. If stale entries survive, later replies could be misattributed.

A test should send requests for A then B, deliver both replies in order with B selected, and check that each slot holds its own data and that only B's missions are shown.